The harpoon script checks the game mode against a bare literal 2, and other scripts compare against 1 in the same way. Readers must guess which mode each number means, and a renumbering would silently break these checks. The checks should refer to the modes by name.

Right now Arpon compares GameManager.gameMode to the literal 2 in two places. One is OnShotButtonPressed, which forwards to OnShotUIButtonPressed only in that mode. The other is Update, which hides or shows the target, the loaded arrow and the harpoon based on the player's height, with a threshold of -0.16. The Spanish comment calls this mode "ataque", while related code calls it attack or safari mode. So the magic number is the only link between these checks and the mode they mean. I'll compare against GameManager.SAFARI_MODE, and I'll use PHOTO_MODE for the checks on 1 in Animal and ScoutingMode.

The constants have to be defined in GameManager with the current values, 2 for safari and 1 for photo. I still need to confirm that, and that gameMode stays an int, so behaviour stays the same. I'd rather use named constants than an enum, because an enum would force changes to every assignment of gameMode. Any other place that still compares gameMode to a literal probably needs the same treatment. A quick check that shooting and the harpoon's visibility still work in safari mode would confirm nothing moved.